When the OK_ShowBanner preference is 1, calling ShowInter during a level throws, because no interstitial ever exists. The same missing-interstitial case can also break ShowBigBanner and DestroyBigBanner. The level should keep running and finish normally, with no interstitial shown and no exception.

Right now ShowInter calls RequestShowBigBanner and then calls this.interstitial.Show() straight away. RequestShowBigBanner only creates an InterstitialAd when OK_ShowBanner is not 1, so with the flag set, interstitial stays null and Show throws. Even when the flag allows ads, Show runs on an ad that has only just been requested, not loaded. Each call also makes a new InterstitialAd without destroying the old one. DestroyBigBanner and ShowBigBanner dereference interstitial on the same assumption that it was already created.

I could just add a null check around the existing Show call. That would still show an unloaded ad and still pile up instances. Instead, ShowInter should request an ad only when none exists, and show only when IsLoaded() is true, so the first call just starts a load that a later call can use. RequestShowBigBanner should destroy any previous interstitial before it replaces it. DestroyBigBanner and ShowBigBanner get null guards. The test should set OK_ShowBanner to 1, start a level, call ShowInter, and wait. It should then check that playerWin still plays and that the output mentions neither Exception nor InterstitialAd.